Creating an email alert message fails outright when the alert provider's configuration section does not set SmtpPort: the constructor throws, so no alert email can be built. A missing port should fall back to the standard SMTP port 25. A port that is present but not numeric should still be rejected as before.

The EmailAlertMessage constructor reads its defaults from EmailAlertProviderCfg.GetSettings() and passes the SmtpPort value straight to long.Parse. When the key is absent, the lookup returns null, long.Parse throws, and the message cannot be created at all. This is a stricter rule than the one applied to the TLS and authentication flags next to it, which treat absence as off. I want absence of the port to mean the conventional SMTP port 25. A non-numeric value should keep throwing, because that is a real configuration error, not an omission. I will also update the doc comment to describe both cases.

I'm choosing an explicit null check over long.TryParse. TryParse would quietly turn a typo into port 25, and that would hide the mistake. An empty string is not null, so it still throws, which I think is acceptable. A test should build a message from a section that has no SmtpPort and assert that SmtpPort equals 25.